Text buttons all draw their text one fixed way, with a sprite font, and use that text's rectangle as the click area. Different kinds of text button need to decide for themselves how they draw and hit-test, while still sharing the per-state scale handling and the shadow settings.

Right now TextButton.Render draws the string in the color for the current GUIButtonState, or gray when disabled, at scale times GetScaleFactor(). GetTextPos places it from pos plus hidingProportion times hidingOffset, while PointInButton measures the same text around the unhidden pos. ShadowTextButton overrides Render to draw a copy in shadowColor, shifted right and down by shadowDisplacement, and then calls the base. This ties every text button to the font field. A default Render that subclasses override would keep that tie, so I am taking the drawing, the click test, the positioning helpers and the Font getter out of TextButton. It keeps the state and scale animation in Update. ShadowTextButton keeps its shadow fields and its constructor.

Each concrete subclass now has to supply Render and PointInButton, probably as overrides of Button members. Callers of Font need a look. Tests should check that the shadow is drawn before the text, that the text turns gray when disabled, and that the click area ignores the hiding offset.